Export All can write "Import files" alongside its CSV report. Re-importing that file through Import Found Files should let a user rescan exactly the documents they exported. It does not work today. Each row of that file is a folder, a file name and more columns joined by the import delimiter, but every row is taken as one whole path, so the scan cannot find the files. Importing such a file should scan precisely the listed documents. That includes names that contain the delimiter, and it excludes files added to the folder later. Plain one-path-per-line lists must keep working. Reopening Import Found Files with its remembered file and pressing OK should still use that file.

Today, when Import Found Files returns with MMain.frmFoundFilesOK set, ScanLocations is cleared and refilled from MMain.FF. The first row is skipped if MMain.SkipFirstRow is set, and every other line is used as a location after trimming quote characters. That suits a plain list of paths. Export All's import file is different: each row is made of fields joined by MMain.FDImportDelimiter, with the folder first and the file name second. So the whole row, trailing columns and all, becomes a bogus path that matches nothing on disk.

I want one small private helper that turns an imported line into a location. It splits the line on MMain.FDImportDelimiter. If there are fewer than two fields, I keep today's behaviour exactly, trimming quotes and returning the line, so plain path lists still import unchanged. Otherwise I combine the first two fields with Path.Combine. The export writes a delimiter that falls inside a value as the literal token FDIMPORTSEPARATOR, so I turn that token back into the delimiter in each field. I match that scheme rather than bringing in a general CSV parser with quote handling, because mirroring what the export writes is the only thing that round-trips reliably. Any columns after the file name are ignored.

The awkward case is a file name that itself contains the delimiter. The test should create one, "e;f.txt", so the separator token is exercised on a real round trip. The header row is already handled by SkipFirstRow, and I probably don't need to touch it.

To test this end to end I have to drive modal UI. I'll add a helper that hooks Application.Idle while an action runs. It walks the visible open forms, fills in the file name in a "Save As" dialog and clicks Save. It presses OK once on FrmImportFoundFiles, optionally pointing lstFiles at the chosen file first. It closes any message box, or any import screen left open after that. A recursive All over the controls helps it find the dialog's combo box.

The first test writes the extra file into the sub folder and scans it. It then sets MyProject.Forms.frmMain to main, probably because the export reads from that form. Next it opens frmReportViewSelector, turns on chkExportToCSV and chkPrepareImportFiles, and saves. It then adds g.txt, which was never exported, imports the CSV, rescans, and asserts the grid holds only b.txt and e;f.txt. That pins down both correct parsing and the exclusion of later files. The second test writes an ImportFoundFiles.dat whose File= entry names a one-path list, opens the screen without choosing anything, and asserts ScanLocations equals that single path. This guards the remembered-file path, which may need its own fix elsewhere. The tests need the Telerik ToggleState enumeration to set the check boxes.